The controllers no longer agree on what the bare name `Service` means: some expect the eDocument core service type, but in the Garnoto namespace it resolves to the local pass-through class. Make `Service` consistently mean the core type in HomeController, while HomeController's default constructor still builds the Garnoto pass-through.

Inside namespace Garnoto.Controllers, a bare `Service` resolves to Garnoto.Service, because the enclosing namespace is searched before the file-level using directives. So HomeController's parameterless constructor, `this(new Service())`, creates the local pass-through and hands it over as the ICoreService. Garnoto.Service is now also going to implement eDocument.Core.Services.Service.ICoreService. The other controllers (Pdf, Receipt, Instances and one more) each get an alias mapping `Service` to eDocument.Core.Services.Service, so `Service.X` means the core nested types. I want HomeController to follow the same rule, so I add the same alias inside its namespace block. A file-level alias would not work, because the enclosing namespace's Garnoto.Service would still win.

Once the alias is in place, `new Service()` would point at the core type instead of the pass-through. That changes behavior quietly and may not even compile. So I write the default constructor as `new Garnoto.Service()`. I also add a `using Garnoto.Models;` inside the namespace block next to the alias. It is still worth checking whether HomeController has other bare `Service` references that now bind differently. A test should pin down that the parameterless HomeController is still backed by Garnoto.Service.